The spinning wheel's timing and jackpot values are hardcoded magic numbers scattered across several classes. The video spin cooldown is one of them, as are the free spin reset delay and the jackpot threshold. Tuning them means hunting through files and risks values drifting apart. They should live in the shared game configuration so they can be adjusted in one place.

This class holds `NormalVideoSpinCooldown` as a literal 600, commented as ten minutes. The same pattern shows up elsewhere in the spinning wheel code. The jackpot threshold of 5 is written separately in `ShouldWinJackpot` and in the transaction that resets `JackpotBarCounter`. The free spin delay is an inline `AddSeconds(82800)`. Keeping these duplicated means a designer change to the jackpot count could update one place and not the other, and the win check and counter reset would then disagree.

I'm moving the values into `DdConfiguration.Menu.SpinningWheel` in the Foundation namespace, which means adding that using here and in the other two files. I'm keeping `NormalVideoSpinCooldown` as a const that points to the config entry rather than inlining the reference at each use. That leaves its call sites untouched, but the config member then has to be a compile-time constant. The trailing "10 min" comment could go stale if the configured value changes. A test should check that the cooldown and jackpot threshold match the configured values, and that the jackpot check and the counter reset use the same count.